We are moving the audiogram charts to ZedGraph 5. Several marker types that the symbol selection relies on no longer exist in that version, so the code does not build. Masked bone curves and unmasked air threshold points are affected. Audiograms still need to plot with sensible markers for every masked/air/ear/threshold combination, so that clinicians can still read right versus left and air versus bone. Where ZedGraph 5 has no exact equivalent, the nearest available shape is acceptable, and the code comment should say so.

The symbol selection is a brace-less chain of nested if/else over IsMasked, IsAir, IsRightEar and IsThreshold. It assigns one ZedGraph SymbolType per combination, 16 in total. The comment above it claims each combination gets a distinct symbol. The masked bone branch uses Y, I, X and Z, and the unmasked air threshold branch uses DownArrow and UpArrow. None of these are probably in ZedGraph 5's SymbolType set, which is why the upgrade breaks here. The other files need the same migration: Title.Text, Fill, Scale.*, MajorGrid, and Draw without a scale factor.

I map each missing type to the closest built-in shape. Y becomes Plus, I becomes VDash, X becomes XCross and Z becomes HDash. DownArrow and UpArrow become TriangleDown and Triangle. I could draw UserDefined symbols to keep every marker unique, but that means custom paths and more code to maintain. For now, the nearest shapes are the smaller and more predictable step.

The cost is that the "16 distinct symbols" claim stops being true. Unmasked air threshold and non-threshold points now share the same triangle per ear. Plus, XCross and the dashes may also already be used in branches I am not touching, and that still needs a look. I rewrite the comment to state this honestly.

Because the chain has no braces, I only swap the right-hand side of each assignment and keep one statement per branch, so no else changes partner. The trailing "Code" comments stay as they are.

A test should run all 16 flag combinations and pin the resulting SymbolType, especially the six changed cases. It should also confirm that the project compiles against ZedGraph 5.